The moderation tests drive a shared world host and burn more simulated time than they need. The shutdown test even lets the countdown reach zero, so the world saves and shuts down mid-suite, which can disturb later tests. I want these tests to check freezing and shutdown cancelling without ever letting the shared server actually shut down.

Right now the shutdown test starts a one-minute countdown, runs "wait 61" and asserts on the saving and shutting-down message and "World saved" before starting a second countdown to test cancelling. Letting the countdown hit zero on the shared World.Host is risky: it probably leaves the host in a shut-down or saved state that other tests then run against, and it costs over a minute of simulated time. The freeze test also waits 6 ticks to show a frozen player does not move. I think 5 is enough, though I still need to confirm that a walk normally lands within that window, or the check proves nothing.

I'll narrow the shutdown test to the cancel path and rename it to say so. It should start "thing shutdown 5" and assert the "shuts down in 5 minutes" message. Then the first "thing cancelshutdown" should report the cancel, and a second one should fail with "no shutdown is running". That keeps the running-only rule pinned. This drops coverage of the save-at-zero behaviour. If that still needs testing, it belongs in a test with its own host, not the shared world.